Typing a new size such as "10 km" into the radial-region radius box in the map editor does nothing, because the box's text changes never reach the resize logic. Once that is fixed, two other problems show up. Selecting something that is not an ellipse makes the resize throw. A resized circle also drifts off its centre: its corner moves the wrong way and by the whole size change instead of half. On top of that, the region the ellipse is bound to never gets the new radius or position. Editing the radius should resize the circle about a fixed centre and keep its region in sync.

`_RadialRegionRadiusName_TextChanged` already parses "<number> <unit>" text as a diameter and resizes the selected `EditableEllipse`. But `OnApplyTemplate` only looks up the `PART_RadialRegionRadius` TextBox and never subscribes to its `TextChanged`, so the handler never runs. I need to hook it up right after the `FindName` call, guarded by a null check, because a template without that part must not break.

Once the handler is live, its flaws matter. `round` is computed from `selectedEllipse.Width` before the `selectedEllipse != null` check. A selection that is not an ellipse, or no selection at all, would therefore throw whenever the typed text parses with a unit. I'll compute it only when the ellipse exists and use 0 otherwise. The inner condition already checks for null, so nothing else changes there.

The corner offset is the real geometry bug. At present `sizeChange` is `Width - diameter` in both axes, converted with `KilometersToGeoSize`, then added to Y and subtracted from X. Growing the circle gives a negative change, so the corner moves the wrong way, and it moves by the full diameter difference. Keeping the centre fixed needs the corner to move by half the difference, which is the change in radius. I'd rather pass a non-negative magnitude, |diameter − Width|/2, into `KilometersToGeoSize` and apply the direction with `Math.Sign(diameter - Width)`. That way the km-to-geo conversion only ever sees positive sizes, and I don't have to rely on how it treats negative ones. Growing moves the corner up and left; shrinking moves it down and right.

The region data also has to follow the ellipse. After setting `Width`/`Height`, I'll find the entry in `ElRadialRegions` whose `Name` matches the ellipse. I'll set its `Radius` to diameter/2 and its `LocationDevExpress` to a `SwiftGeoPoint` built from the new location. The lookup assumes a region with that name exists, which is worth confirming for every ellipse in `_listOfRadialRegions`. The doc comment should also say that the corner moves by the radius change and that the bound region is written.

A test should check several things. Entering "10 km" on a selected ellipse of width 4 should give width and height 10 and radius 5, with the corner shifted up-left by the geo equivalent of 3 km. Shrinking should shift it the opposite way. A bare number, or text equal to the current size, should leave everything unchanged. A non-ellipse selection should not throw.